Placeholder filters built from a company or unit scope give wrong results. If a scope lists work locations but leaves departments null, the query fails with a null reference instead of filtering by location. A unit named with no locations and no departments should cover the whole unit, but today it matches no one or fails. The exclusion ("not in") filters are also too narrow: they keep only people inside the named unit, or in none of several conditions at once. Exclusion should return exactly the active employees the matching inclusion filter leaves out.

These filter builders turn a company or unit scope into a MongoDB filter on `PlaceholdersDetails`, joined with `IsActive == true` inside an element match. Each scope has an inclusion form and an exclusion form. The inclusion form uses `Eq` on the unit id and `In` on location and department ids. The exclusion form uses `Ne` and `Nin`. Both forms branch on whether `Locations` and `Departments` have entries, and the last branch falls through to a departments-only filter.

The first fault is the branch test `Departments?.Count <= 0`. When `Departments` is null, the left side is a null `int?`, and a lifted comparison with null is false. So a scope with locations and null departments skips the locations-only branch. It then reaches `company.Departments.Select(...)` and throws. I will treat null as zero with `?? 0`. At the fall-through I will select from `Departments ?? new()`, so a scope with neither locations nor departments builds an `In` over an empty list and matches no one. That is the behaviour I want to pin down for the company scope. I apply the same `?? 0` to the `Locations` test in the unit builders for the same reason.

The second fault is the unit inclusion builder. When a unit has neither locations nor departments, it falls through to the departments-only code, which throws on null or builds an empty `In`. A bare unit should mean the whole unit. So before the fall-through I will return `Eq` on `Unit.Id` for that case. The exclusion builder already returns `Ne` on the unit for this case.

The third fault is logic in the exclusion forms. Each one should be the exact complement of its inclusion form. In `BuildNotInUnitApplicableFilter`, the unit part is `Eq` on the unit and the parts are joined with `And`. That only matches people inside the unit who are outside the listed departments or locations, and it drops everyone in other units. By De Morgan, the negation of "unit and department and location" is `Ne` unit `Or` `Nin` department `Or` `Nin` location. I will change all three branches that way. The caller combines several unit exclusions with `Or`, which lets through anyone who is outside any one unit. Being outside all listed units needs `And`, so I will change that too. The company exclusion with both locations and departments also becomes `Or` of the two `Nin` filters. I could instead wrap the inclusion filter in a `Not`, but `Not` inside an element match is awkward. The explicit De Morgan form keeps each branch readable and consistent with the file's existing style.

The sibling filter file that builds permission-based filters (`WorkLocations`, `Departments` with `Id`) has the same null comparison, the same unguarded `Departments.Select`, and the same `And` in the location-plus-department exclusion. It needs the same fixes so the two paths agree. One detail I will keep in mind: in Mongo, `Nin` and `Ne` also match documents where the field is missing. That is consistent with these filters being complements of `In` and `Eq`.

The tests should cover both paths. With locations set and departments null, a company scope should return the employee at that location. With an empty or null location list and null departments, it should return no one. A unit named with no locations or departments should return everyone in that unit. For exclusions, a test should check that employees in other units come back, and that excluding several units returns only people outside all of them.